When the message box is given several buttons, or buttons with long text, the button row does not widen the dialog. It is held to the width of the icon, caption and message area above it, so the buttons wrap onto extra rows or get squeezed. All buttons should stay on a single row, aligned to the right edge as now. When they need more room than the content above, the box should grow wider to fit them. A box with a few short buttons should look the same as today.

Right now the buttons live in `buttonPanel`, a right-to-left `FlowLayoutPanel` placed in a fourth row of the auto-sizing `TableLayoutPanel`, spanning both columns and docked to fill. Its contents wrap by default. The table sizes its columns from the picture box and the labels, which are capped by a `MaximumSize` width of 420. So the spanned cell takes whatever width the upper rows give it, and the fill-docked panel wraps into that width instead of pushing the table wider. That is the cause: the button row never drives the width.

I could set `WrapContents = false` and leave the panel in the table, but a control that spans columns in an auto-sized table shares out any extra width between those columns oddly, and a fill dock inside an auto-sized parent gives no preferred width. Instead I reduce the table to three rows and put it, with the button panel under it, inside a top-down `FlowLayoutPanel` that auto-sizes with no wrapping. That column is as wide as its widest child. The button panel gets `WrapContents = false`, grow-and-shrink auto sizing, and a top/right anchor instead of the fill dock, so it keeps the buttons on one row and sits flush right when the table is wider. When the buttons are wider, the column grows and the table stays on the left. The picture box row span of 3 still fits the smaller table.

I still need to check that the form itself auto-sizes around the new column and that `SetButtons` does not depend on the table row or the old dock. A test should check both cases: a few short buttons stay right-aligned under the message, and many or long buttons stay on one row and the dialog gets wider.